The `Performance` class names its locals poorly. The scene-wide GameObject list and the pixel buffer read back from the ID render texture are both called `array`. The dictionary lookup outputs are `ret` and `ret1`. This makes the pixel-to-instance-id mapping hard to follow when debugging visibility results.

Give these locals descriptive names with no change in behaviour.

Two methods use a local called `array`. The initialization path fetches every GameObject via `FindObjectsOfType` and feeds each to `AddGameObject`. The readback path pulls `GetPixels32()` from `m_texture_2d` after `ReadPixels`, then rebuilds `current_show_list`. For each pixel it unpacks r, g and b into a 24-bit id, reversing the packing in `AddGameObject`. It looks that id up in `find_Instanceid_list`, which yields `ret`. If `ret` is not already a key in `current_show_list`, it adds `ret` mapped to the packed id. `ret1` is only there to satisfy the `out` parameter.

The names `ret` and `ret1` hide that the first is the instance id and the second is an unused, already-shown value. That matters because the comments say `CheckCurrentRenderObject` keys on `GetInstanceID()`. So I'll rename the locals to `gameObjects`, `pixels`, `instanceId` and `shownId`.

I considered dropping the `out` variable or switching to `ContainsKey`. That would change the code's form, so I'll keep this a pure rename. The initializer `instanceId = 0` and the uniqueness check stay as they are. The names are method-local, so nothing else needs editing.

A test would assert that `current_show_list` has the same contents before and after for a known render texture, including duplicate pixels mapping to a single entry.